The configuration classes for the ProSim test panels (IBP, NIBP, ECG and the resp/temp/SpO2/cardiac one) cannot be copied. Their Dispose is also reachable only through the IDisposable interface. Callers need an independent copy of a test's settings, with its owner set separately, and they need to call Dispose directly on the concrete type.

Today IBPConfig implements Dispose explicitly as System.IDisposable.Dispose. A caller holding an IBPConfig can only dispose it by casting to IDisposable. The object also offers no way to copy its settings, so any code wanting a separate set of values would have to copy each property by hand. The sibling classes NIBPConfig, ECGConfig and ResTempSpo2CardiacConfig have the same shape, and I'm changing all four the same way.

I'll make Dispose public. It still calls Dispose(true) and GC.SuppressFinalize, so behaviour stays the same. I'll add an internal Clone built on MemberwiseClone. Writing a copy constructor would also work, but it would need updating whenever a field is added. A shallow copy is fine only if every setting is a value, and I'll note that in the comment. The copy would still share any reference fields, such as the Owner, which the caller must reset. The copy also carries over private state like _boolDispose and _txtWriter. I probably need to check whether _txtWriter can be non-null when cloning happens. A test should show that changing the clone leaves the original untouched.